Each calculator window (probability, two-sample means, chi-square, odds ratio, survival) has a close button at its foot, and pressing it must close that window. The options dialog's Cancel button must discard changes, like its close box. Neither behaviour is checked today, so either could break unnoticed.

The tests already cover closing one calculator by its button and the options dialog by its close box. The other five calculators' close buttons are not checked. Their names are unclear and not consistent: ActionButton on ProbCalcFrm, OddsRatioFrm and SurviveFrm, ConfirmButton on Means2SmFrm, RunButton on ChiSquareFrm. So someone could easily rewire one of them to do something else. I still need to confirm in each form's handler that the button really calls Close.

I'll write one test that loops over the five forms, paired with their buttons. For each, it shows the form, calls PerformClick, and asserts IsDisposed, because closing a shown modeless form disposes it. It passes the form's Name as the message so a failure says which calculator broke. A Dispose call after the assertion is not reached if the button didn't close the form. For options, I'll extend OptionChangedAndClosedIsNotSaved to also click Button1, the Cancel button, and assert that the changed option (37) isn't read at the next start.